The manager window's "print selected pick lists" path does not build: the pick list report class it creates is not found through the reports namespace the form imports. Printing pick lists for ticked sale orders should compile and work again. The form also carries an unused public note property that should go.

Today frmManager builds a tblPickListSelected table from the details grid's selected SaleOrderID. It then creates an unqualified crptPickListSelected, relying on the file's Imports Salestar.Reports to find it. The pick list report classes now live under Calritro.Reports, with crptPickListSelected taking its lines subreport crptPickListSingle and the parameter PrintSinglePage. So the bare name either does not resolve or is ambiguous with whatever Salestar.Reports still exposes. I'll qualify that one use as Calritro.Reports.crptPickListSelected. I'd rather not add a second Imports, because that could make other unqualified report names in this form ambiguous too. Those other report names, such as the location and trackable variants, still need a look wherever the form uses them.

InternalNote is a public property that nothing in this form appears to use. I'll remove it, but first I need to search the project for outside callers. A test should pin down that printing one selected order creates the Calritro report. It should also check that the report still sets PrintSinglePage and fills the crptPickListSingle subreport.